The control-CGI sender now has a single PostEquipmentCgi overload. It takes an extra identifier argument right after the CGI name and reports the status through a ref int. The Radar camera-control calls still use the old argument list, so they no longer match. Radar pan, tilt and zoom commands must keep sending the same CGI and arguments and report errors as they do today.

In this Radar component, every command goes through ControlCgiSender.Instance.PostEquipmentCgi. Each call passes the equipment's host, port, credentials, proxy settings, HealthCheckResult, the CGI name (cgiName or _cgiName), _args, SslFlag and Authentication, and gets back an int error by ref. The sender's signature now has an extra slot after the CGI name. Some briveBex callers fill it with _equipment.Uid. The other Radar file, the Radar zoom component and the MultiSensorCamera callers fill it with null. Until these five calls change to match, they do not fit the new signature.

I could pass the equipment's identifier here, but nothing in this component needs per-equipment handling from the sender. Passing null keeps the Radar requests exactly as they are and matches the other Radar and MultiSensorCamera callers. So in each of the five calls I add null after the CGI name and leave the rest alone, including ref error and the checks that follow it.

One thing still needs a look: the sender must accept a null identifier and build the same request it built before. A test should confirm three things. Each Radar command still posts the same CGI name and _args. A non-zero error still triggers the existing error handling. The repeated calls driven by the timer behave the same as the first call.